The shared IxveNia library no longer uses the Aeck names for its prompt, message and drawing helpers; they now carry the Solnevia names. The balloon-symbol module still imports IxveNia.AeckEditorInput and calls AeckPrompt and AeckMessage, so it no longer lines up with the library and will not build against it. The module should use the current names, and the balloon command should behave exactly as before. That means the same prompts, the same number defaulting and the same messages. The other forms and modules that use these helpers need the same update.

The balloon module imports the IxveNia editor-input namespace under the alias aeck and calls everything through it. The insert loop asks for the arrow point with GetPoint, then for the balloon centre with GetPointRubberBandArea starting from that point. Next it asks for the number with GetString. On the first pass the default is empty. After that the default comes from INumber.GetNextNumber applied to the previous string. InsertBaloon reports through AeckMessage.AcadMessage in three cases: when the block file cannot be found, when the definition has been loaded from file, and in its catch block. The library's namespace and classes now use Solnevia names, so these references are out of step with it.

I could keep the old spelling at the call sites by pointing the existing alias at a renamed type. But the alias here covers a whole namespace, and VB aliases cannot rename the classes inside it. The call sites would still say AeckPrompt and AeckMessage. The clean fix is to point the alias at IxveNia.SolneviaEditorInput and change each AeckPrompt to SolneviaPrompt and each AeckMessage to SolneviaMessage. Keeping the alias name aeck means only the class names change at the call sites, so the edit stays small. The method names GetPoint, GetPointRubberBandArea, GetString and AcadMessage keep their spelling, and the argument lists do not change.

No message text changes. That includes the existing quirk where the balloon code reports missing and loaded files using the 断面記号 wording. That wording is left alone here, because this change is a rename only. The INumber alias and the adds helpers (FindFile, InsertDWG, InsertBlk) are untouched.

Other files need the same treatment. FrmSteel, FrmDanmenKigo and AeckDimension reference AeckMessage and AeckPrompt either directly or through full paths. Some also use AeckLibrary.AeckAddPolyline or AeckGetSelectedSSet, which follow the new names as well. The module name AeckDimension itself is left alone. I should search the solution for any remaining Aeck identifiers coming from IxveNia.

A build against the renamed library is the main check. A manual run of the balloon command should then confirm four things. Enter ends the loop. The second number prompt defaults to the next number. A missing block file prints the same message. Errors are still caught and reported.